In the town screen, the block that fills in the pumpkin seasonal-currency counter stores its Text in a variable named netherText. That name is misleading to anyone reading it. We want a name that matches the pumpkin display. In-game behaviour should not change.

When either alternate timeline 1000 or 1001 exists, TownScript finds the "Pumpkins" object and takes the Text component of its "Text" child. It writes PrimaryData.seasonalCurrency.StringVersionC() into it, and writes "0" instead if the currency is not at least 1. The local holding that component is called netherText. That name probably refers to some other display and suggests this block updates a nether counter, which it doesn't. A reader scanning for the pumpkin counter could skip past it. The fix is to rename the local to pumpkinText.

It's a pure rename of a method-local variable. Nothing outside this block can reference it, and the lookups, the timeline condition and the zero fallback stay exactly as they are. It fits with the other clarity renames going in alongside, such as popup, result, hero and nextIndex. No test is needed beyond a compile check. At most, someone could confirm the pumpkin counter still shows "0" below 1 and the formatted value otherwise.